On the client setup screen, ticking the "open projects only" check box should leave just the open projects visible in the project grid. Those are the projects whose tracking is Not Started or Started. Completed projects should be hidden. Right now the filter does not reliably give that set, so users cannot trust the list to show all of a client's open work and nothing else. The wanted outcome: with the box ticked, every not-started and started project stays visible and every completed one is hidden.

The filtering sits in the private `FilterTrackingDescription` on `ClientSetupControl`. It reads `_openProjectOnlyCheckBox` and hides rows in `_projectGrid` based on each row's `tracking_description_KEY`. I need to look at how it compares that value against the `TrackingDescription` values. Open should mean both NotStarted and Started. The likely cause is a check that matches only one of those states, or that compares the wrong way, so a state ends up on the wrong side of the line. I will correct the condition where the comparison is made and not add a second filtering path, so the grid keeps one place that decides what is hidden.

Building the whole client setup screen in a test drags in far more than this needs. So the test makes an uninitialized `ClientSetupControl` and suppresses its finalizer. It places a real `ManageProjectsGrid` on a shown form, because the grid needs a live form to produce rows. The grid is bound to a `ProjectSetupFacade` whose "Project" table has one row each for NotStarted, Started and Completed. Facade initialization needs an authorization token, so the in-memory data service answers `get_Authorization` and initializes privileges. Relations are added through `EntityTools.AddRelations`. The test sets the two fields by reflection, with the check box ticked, and then calls the private method.

The test should pin down the visible set: the rows that are not `HiddenResolved` must be exactly project keys 1 and 2, in binding order. That set fails if either open state is dropped or if Completed leaks through. The tracking value is stored as an int, which matches how the column is held. This test shares the "059 data service" collection, as the new test class `SetupScreenTests` does. That probably keeps its installed data service from clashing with the other tests.